The PID control plugin no longer compiles. The option-storage helper cannot resolve the resource text it uses for its "key not found" error, and it carries an import that no longer belongs. It should build again, with the same exception and message as before.

When the project-root option key for a GUID is missing, the lookup in OptionStorageHelper throws an ArgumentException. The message comes from Resources.KeyNotFoundException_Text, formatted with the key name, and the parameter name is "keyId". The code sits in namespace Veltebex.PIDControl, and there is now a namespace Veltebex.PIDControl.Resources. C# name lookup finds that enclosing-namespace member before the type brought in by the using for Veltebex.PIDControl.Properties, so the bare name Resources no longer means the resource class. That single call site breaks.

The helper in another file solves the same clash with a using alias. Here there is only one use, so I qualify it as Properties.Resources, the same way the editor control does. I also drop the _3S.ElreVia.Core.Application import. I still need to confirm that AP.Deps resolves through another import. A test should check that a missing key throws ArgumentException with ParamName "keyId" and the formatted key name in the message.